A variable's value can only be changed through the path that also notifies listeners, so callers that restore or batch values cannot store one quietly and notify later. The explorer strip also needs a per-variable icon that device kinds can override.

Today `Value` only has a getter, returning `_value ?? DefaultValue`. The only way to change it is the method that stores and notifies together, probably `SetValue`. I'm adding a plain setter that writes `_value` exactly as given, with no conversion to the variable's data type and no notification. Firing the change is then the caller's job, and the doc comment says so. I prefer this to adding a "silent" flag on the storing method, because it keeps that method's contract unchanged. One edge case: assigning null makes the getter fall back to `DefaultValue` again.

For the explorer I'm adding a settable icon index that defaults to the explorer's default icon, index 28. Device kinds can override it. The explorer code that draws the strip still needs a look so it reads this value.

Tests should pin down three things: the setter raises no notification, null falls back to `DefaultValue`, and the icon starts at 28.